The bulkhead plugin has casts that do nothing: the stiffener type is cast before it goes into the section-property setup, and there are similar casts in the model and command code. They add noise and hide which types are really in use. I want them removed with behaviour unchanged.

When the stiffener has at least one profile property entry, the capacity model calls PcGeneralStiffenerSectionProperties.SetMStiffenerProperties. It passes the RUS code, the stiffener type cast to int, the height, flange breadth, web and flange thicknesses, and the web angle (90 when there is no web angle plate). The cast is probably left over from a time when the parameter and StiffenerType() disagreed on type. It matches the other leftover casts to SurfaceConceptBase, GeometryPartConceptModel and CrossSectionPart, which I am dropping at the same time.

Before I drop the cast, I need to confirm what SetMStiffenerProperties takes and what StiffenerType() returns. C# does not convert an enum to int implicitly. If the parameter is int and the method returns an enum, the build fails. If there are overloads, the call could quietly bind to a different one. This is why I am not simply trusting the cast to be harmless. A test should build a stiffener with one profile entry and check that the section properties at index 0 come out the same, including the stiffener type value.